The animation helper hard-codes a 0.03-second tick in many places: the coroutine waits, the countdowns that run beside them, and the per-tick step sizes for moves and the "duang" scale effects. The game controller's wait loop uses the same number. Changing the tick rate today means hunting down every copy, and a missed copy makes one animation fall out of step with the rest or overshoot its target. I want the tick length set in one place and used by everything that advances per tick, so it can be tuned safely. Behaviour at the current rate must stay the same.

The Move and duang coroutines work the same way. Each subtracts 0.03 from a countdown, applies a precomputed increment, and yields WaitForSeconds(0.03f). The increments are also built from 0.03. In the constructor-like setup, speed0 is the start-to-origin delta times 0.03. MoveIn's speed is the delta times 0.03 divided by t+0.03. The duang scale steps are the scale change divided by t1 or t2, times 0.03. Roll reschedules itself through TIMER.DoAfter(0.03f, …). So the literal does two jobs at once: it is the wait length, and it is the scaling that makes a tick's increments sum to the intended total.

Both jobs have to change together. Take the duang effect. There are about t1/tick steps of size scale·(mr−1)/t1·tick, and they sum to scale·(mr−1) whatever the tick is. That only holds if the decrement, the wait and the step size all use the same value. Today there is nothing that ties them together, and the controller's wait-while-denglibao loop is yet another copy. I'll point every one of these at a single shared value, Global.FixedTime, and update the controller loop in the same pass. Then one edit retimes everything at once.

Not every 0.03 or nearby number is a tick, and the value should not be replaced wherever it happens to appear. The Quaternion.Lerp factor of 0.03f in the swing coroutine is a blend fraction per step, not a duration, so it stays. The same goes for the 0.015f factor in Fluctuate and the 0.6f lerps in the board in/out coroutines. Roll counts rollT down by 0.05f and scales its step by 0.05f, while it reschedules after the tick length. That mismatch exists already. Only the DoAfter delay is the tick, so only that moves over, and the roll arithmetic is left for a separate look. The comments describe the maths as "1/0.03 ticks" and "t+0.03". They stay accurate only while the shared value matches that, so I should probably reword them to refer to the tick generically.

There are a few edge cases. The shared value must be positive. A zero tick would make speed0 zero, so MoveOut would go nowhere, and the countdown loops would never reach their end. The MoveIn denominator t+tick already stops t=0 from dividing by zero, and that property is kept. duang still needs t1 and t2 to be non-zero, as the comment says. Endpoints are still reached by the final snap to endPosition, so rounding from a different tick cannot leave an object short of its target.

I'm choosing a shared static over per-component serialized fields or a switch to Time.deltaTime. Those options would change timing behaviour rather than just centralise it. The coroutines are written around fixed steps, and the increments assume every wait lasts exactly one tick. A single constant keeps the current fixed-step model and only removes the duplication. Whether the value already sits on Global or needs adding there still needs checking, along with any other scripts that wait on a literal 0.03.

A test should confirm that at the current tick, MoveIn, MoveOut, duang and Roll all reach the same end states in the same number of steps as before. It should then change the shared tick and confirm that a duang's final scale is still start·mr·er, and that MoveIn still finishes at the target position in roughly the requested time.